When an order is changed in the order update dialog and saved, its stored total does not follow the edited lines. The total the order is paid at then disagrees with what the cart would charge for those items. After an update, the order's total should equal its saved lines priced at the catalogue's prices.

Today, saving in DiaOrdersUpdate runs the stored procedure with @P_ORDER and @P_PERSON on the same command, then calls GetOrder() to reload. The comment says the reload shows the recomputed ITEMS count. Nothing I can see refreshes pos_orders.total, so it probably keeps whatever it was at creation, which is 0 when DiaOrders makes an empty order. I could compute the sum in VB from the grid, but that would price from what the dialog displays, not from what is stored. Instead I'll reuse Cmd with its existing parameters and run an UPDATE that sets total to the sum of quantity times the price read from norrelix_products.attributes ('$.price'). That matches how the cart charges.

The statement needs IFNULL(..., 0) so an order with no lines gets 0 rather than NULL. Lines whose product is missing from norrelix_products drop out of the join, and I should still check whether the cart treats those the same way. The update must run before GetOrder() so the reload shows the new total. The test should create a customer, make an order from Commandes, change its lines, and check that the payment uses the recomputed total.